The out-of-lives screen no longer builds because it still uses old names for life currencies, level types and tracking values, while the rest of the UI has moved to the current enum naming. It also calls the event life by two different names, so it is unclear whether event-life refills are recorded under the event-refill item. I want this screen on the same names as the other screens, treating the event life the same way in every branch, with refill purchases and refills tracked under the current analytics values. Leftover imports the screen no longer uses should go.

This screen handles two kinds of lives. For the normal life it loads the regular refill store item and shows the red heart. For the event life it loads the "TLERefillLives" store item, sets the heart refill clip to the TLELife frame and turns on the yellow heart. Today the store-item switch and the heart toggle test for CurrencyType.LifeShared, but the purchase-tracking callback tests for CurrencyType.LifeTLE. If those were ever different values, an event-life purchase could be tracked as a regular refill. Now neither name matches the enum the neighbouring screens use. They compare against CurrencyType.SideProgressEventLife, LevelChallengeLife and Life, LevelType.Main and LevelChallenge, so this file has fallen behind.

The fix is to use the current names. All three event-life checks become CurrencyType.SideProgressEventLife, so the store item, the heart frame, the yellow heart and the tracked item name always agree. In the "pressed from Intro or MainMenu" path, the level lookup moves from LevelType.Normal to LevelType.Main. It still tries the next level first and falls back to the last level, and LevelType.Main is what the other screen uses to tell a normal level apart. I won't add aliases or compatibility members to the enums to keep the old names working. The other screens have moved to the new names, and keeping two spellings for one value is exactly how the LifeShared/LifeTLE split probably started.

The tracking values need the same treatment. The purchase item name becomes TLEREFILLLIVES for the event life and REFILLLIVES otherwise, and the spend action becomes SpendAction.REFILL. For the refill income, the main-menu source becomes HEARTS_REFILL_MAIN_MENU and the criteria becomes HEARTS_REFILL. IncomeSource.OutOfLivesPostIntro keeps its name, and I need to check that GameTrackingComponent still defines it alongside the renamed members. If it doesn't, the post-intro branch breaks the build. These strings go to analytics, so I also want to check whether dashboards depend on the old item names. The renames change what gets reported, not only how the code reads.

The using directives for Ixtarex.Engine.UI.Flash.Events and Manhattan.Collections look unused here. Other screens in this pass drop the same Flash.Events import, so I'll remove both. The compiler will confirm whether anything still needed them.

Edge cases: when an event-life screen opens from the level intro, it should use the post-intro income source and still report the event-refill item name. Those two choices depend on different fields, openLocation and lifeType, so all four combinations matter. The save still happens inside the refill callback, after the tracking fields are set, and nothing in this change alters that ordering. The heart toggles compare against exactly one value each, so any other currency type leaves both hearts off, as it does today.

A test should open the screen with the event life and check four things: the "TLERefillLives" store item is chosen, the TLELife frame is shown, the yellow heart is enabled and the red one is not, and a purchase reports TLEREFILLLIVES with the REFILL spend action. With the normal life it should get REFILLLIVES and the red heart. A refill opened from the main menu should report HEARTS_REFILL_MAIN_MENU with HEARTS_REFILL criteria, and the level_id should come from the next or last LevelType.Main level.